The sysconfig -a parser only records each adapter's channel before it moves on to disk details. On-board ports, the adapters in slot 0, are never passed to the controller, so the model has no record of them. The parser should capture them. The same work also moves this parser to the new GaldaLor.Synergy namespaces.

Today, when the adapter header regex matches, the handler stores the channel group in currentChannel and switches NextLineHandler to LookForDiskDetails. The slot and adapter_type groups are read nowhere, so slot information is lost. Where the match shows slot "0", meaning an on-board adapter, I want to hand the channel and the trimmed adapter type to SendingController through AddOnBoardPortsInformation, which I will need to confirm exists or add on the controller. I would not record every slot, because only on-board ports are in scope. The slot comparison is an exact string match against "0", so a padded value such as " 0" would be missed. I should check that the regex captures the slot without whitespace.

The using directive has to become a static import of GaldaLor.Synergy.Model.Portability.PortableModel, and the namespace becomes GaldaLor.Synergy.Asup.Parsing, to match the sibling parsers. A test should feed sample adapter headers for slot 0 and for a non-zero slot. It should check that only the slot 0 line reaches the controller, with a trimmed type, and that disk parsing continues afterwards.